Three analysis routines lack regression coverage for inputs that have caused or could cause wrong results. First, a circle fit whose data contains a duplicated point: triples that include both copies are collinear and have no circumcentre. Second, averaged Tafel/Stern–Geary calculation on clean Butler–Volmer data: the reported corrosion current should come out close to the true value, with each branch extrapolated along its own slope. Third, peak analysis where the first sample is a decaying spike larger than the real peak. Each case needs a test that pins down correct behaviour.

The test class already covers CircleFit, AvgCal and PeakAnalysis in simple cases, such as refusing a log axis and Tafel needing enough points. It does not cover three awkward inputs that matter in practice. No production code changes here, so these are regression tests. If any of them fails against the current code, that points to a fix still needed elsewhere, not something to paper over in the test.

For CircleFit, the fit clearly works from point triples, since a repeated point produces collinear triples with no circumcentre. If those triples are not skipped, a division by a zero determinant could push NaN or infinity into the averaged centre. I build twelve points on a half circle centred at (3, −1) with radius 2, then append a copy of the last point. Both axes are linear, built with `new PowerSTAT.Axis(false, true, false)` as in the existing tests. I then read values from the output of `ToString()` split on newlines, using the existing `Num` helper. I expect 3.0 on line 3 and −1.0 on line 5, to six places. Line 7 should read 4.0. With a radius of 2 that is presumably the squared radius or the diameter, so I need to check which quantity the output prints there.

For AvgCal, I generate an ideal Butler–Volmer curve with Icorr of 1e-6, Ecorr of −0.4, βa of 0.06 and βc of 0.12. It has 101 points over ±0.25 V in 5 mV steps, and every weight is 1. AvgCal takes ArrayLists, so the file needs `System.Collections`. The slopes are deliberately unequal. If Icorr were extrapolated along a shared or swapped slope, the intercept at Ecorr would drift well away from the true value. Requiring `ValidateRegions` and `Calculate` to succeed, then checking that the first Stern–Geary parameter lies within ±20% of 1e-6, catches that error. The tolerance still allows for the curvature near Ecorr that an ideal Tafel line ignores.

For PeakAnalysis, the data is the sum of a spike of 8e-6·e^(−i), which is largest at the first sample, and a Gaussian of height 5e-6 centred at i = 20, which is 0.2 V. A naive search for the maximum would report the first sample. The test calls `Perform()`, then finds the line equal to `Strings.Peak + " E:"` in `Result()`. It asserts that the next line, parsed with the existing `Eng` helper, equals 0.2. The unit arguments are "V" and "A", and the last argument is null.

Each test has a single failure mode in mind, and its synthetic data has a known exact answer. That way a failure names the bug directly, not a vague drift in numbers. Reading values by line index depends on the output layout. Existing tests already do this, so I follow the same convention and do not add new accessors.